Loading the recent log history fails completely if a single line in the log file is malformed, for example a line left cut short when the app stopped while writing a log entry. Bad lines should be skipped so every other recent entry still loads.

Right now LoadRecentLogs reads the log file line by line, keeps the last MaximumLogEntries lines, and hands each one to JsonSerializer.Deserialize<LogEntry> with nothing around it. Its own doc comment admits that one malformed line throws a JsonException. Since AppendLog writes lines onto the end of the file, an interrupted write can probably leave a partial last line. That one line then throws and the caller gets no entries at all, just the exception. Null results are already dropped by the Where filter, so the simplest fix is to turn a parse failure into a null too.

I'll move the deserialize into a small helper that catches only JsonException and returns null. Catching Exception in general would hide other faults. I'll also rewrite the doc comment. One edge case: skipping happens after TakeLast, so a bad line still takes up one of the slots, and fewer than MaximumLogEntries entries can come back. I accept that. A test should write valid lines plus a truncated final line and check that the valid entries load and no exception is thrown.